Native errors raised during `getAttr` on `Domainmodel_ActivityAssignment` and several sibling DOMAINMODEL wrapper classes are not rethrown to the C# caller. The caller gets back a value that looks valid. The error then surfaces later, at some unrelated wrapper call. `getAttr` should throw the native error immediately, as the other attribute accessors do.

Right now `getAttr` in `Domainmodel_ActivityAssignment` does two things. It calls either the `SwigExplicit` P/Invoke entry or the plain one, depending on `SwigDerivedClassHasMethod`, and it wraps the pointer in an `OdRxValue` with ownership false. Then it returns without looking at `SWIGPendingException`. The doc comment admits this gap. Any error the native side records stays pending and is raised by whatever wrapper call checks next, which is probably far from the real cause.

The fix is to follow the pattern the other accessors already use. After building `ret`, I check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()`. I don't want an ad hoc try/catch, because this check is the library's own convention. The same omission exists in PlacedTarget, RequirementAssignment, ProductDesignAssociation, StandardUncertainty, SizeProperty, SubsetMember, MatedPartRelationship, ModifySingleElement and ValueLimit. Each gets the same line, and any comment that says the check is missing gets corrected. Both branches, explicit and plain, go through the check. A test should make native `getAttr` fail, for example with an unknown attribute if that errors natively. It should then assert that the exception comes from `getAttr` itself and that no pending state leaks into the next call.